The provider enum has drifted into several spellings for the same supplier: EXPEDIA, Travelfusion, Tbo, Flyadeal/FlyAdeal, Salam_Air, Oman_Air, Bravevo and others. Some places write one spelling and others compare against another. Because supplier checks compare the supplier string with the enum name, a result can quietly miss its provider-specific handling, such as the offline IQD rule or currency conversion.

Each provider should have one canonical name, and every supplier check in the air-search and booking code should use it. That way the same provider is recognised the same way everywhere.

In this method every supplier decision compares a supplier string with En_Provider.X.ToString(). The first place is the offline IQD rule. It splits BackOffice_IQD_Supplier on commas and intersects the result with the names for GLIL, SRAR, EXPEDIA and WORLDBOX. After that comes a long OR-chain that picks which suppliers enter the main branch, and Expedia is only included there when CheckBackOffice_IQD_SupplierProvider is false. Travelfusion has its own else-if branch. That branch fetches the rate once, from the first PriceInfo currency of the first Travelfusion result. A later step multiplies AvgPrice and EquivPrice by apcon and, for Travelfusion only, stores apcon in AJ_CurrancyRate.

The enum is being consolidated to one member per provider, with names such as Expedia and TravelFusion. These references have to follow it. Every check here goes through ToString(), so the member name is the string being matched. A leftover variant spelling would not cause an error. It would just stop matching the Supplier value on the results and send them down the wrong branch.

I am renaming the references to the canonical members. I am not keeping alias members or switching the comparisons to case-insensitive matching. Both of those would hide the drift instead of removing it, and there are many of these equality chains across the code, so changing how they compare would touch far more than renaming does. The same renames are needed in the pricing code (FlyaDeal, SalamAir, OmanAir), the back-office BSP check (TravelFusion), and the flight controller (TBO, BraveVo, AirSial, Indigo, Flynas). Any other file that still uses an old member name also needs a look.

The edge case I am most wary of is that the default Intersect is case-sensitive. If the BackOffice_IQD_Supplier setting currently lists "EXPEDIA", it will stop matching "Expedia" after the rename, and the offline rule will switch off without any error. I need to check the configured values, and also whatever fills in Supplier on results and stored bookings, to confirm they already use the canonical spelling or get updated to it. The empty-setting behaviour does not change: it still splits into one empty entry, which matches no provider.

Tests should cover three cases. First, an Expedia result with the session marked offline and the setting listing Expedia should be kept out of the main branch, and without the listing it should go in. Second, Travelfusion results should have their prices multiplied by the fetched rate, which is requested only once, and AJ_CurrancyRate should be set. Third, for each renamed provider, a result carrying the canonical supplier string should reach its specific branch.